The tree only shows the top-level items, as plain text with no icon, and their children never appear, so nothing below the first level can be browsed. Each item should show its icon and display name, with its children nested beneath it at every depth. Selecting or revealing a deep item, for example after the 014 wizard adds one, should open the branches above it.

Right now the constructor only sets Content = Tree and gives the inner WPF tree no item template. Each item is therefore rendered as its ToString, and no nested containers exist because nothing tells the tree where the children are. I'll build a HierarchicalDataTemplate in code with FrameworkElementFactory, because this control is put together in its constructor rather than in markup. The template has a horizontal StackPanel holding a 16×16 Image bound to Icon, with a small right margin, and a TextBlock bound to DisplayName. Its ItemsSource is bound to Children, so the template repeats at every level. I still need to check that the items expose Icon, DisplayName and Children under exactly those names. If Icon is null, the fixed size probably still reserves the gap, which keeps the names aligned.

Once nested containers exist, ExpandItem has to open the ancestors first, recursing through Parent. It then calls UpdateLayout so the children's containers are generated before the next FindContainer. SelectItem should expand the item's parent first. A test should check that a grandchild appears under its parent when expanded, and that SelectItem on a deep item finds, expands to and focuses its container.